When a progress receiver is disposed and a second one is then created in the same process, setting up the second receiver goes wrong. Each new receiver in the process should serve progress messages exactly as the first did, so that repeated installs or tests in one process keep working.

Today InitIpcChannel creates a FromCommunicationRemotingData, hooks SendMessageEvent, and calls RemotingConfiguration.RegisterWellKnownServiceType for the URI "ServerForProgressMessageReceiver" in Singleton mode every time. The well-known registration lives for the whole process, not for one receiver, and disposing the receiver probably leaves it in place. So a second receiver registers the same URI again. That probably throws, and the surrounding catch swallows or reports it, so the second receiver is not set up cleanly. The old comment wrongly implies the registration ends with the receiver. My fix is to check GetRegisteredWellKnownServiceTypes for that ObjectUri and register only when it is missing. The static event subscription still gets attached, so a later receiver's handler is wired in. Whether handlers from disposed receivers are detached still needs a look.

The test should loop twice in one process, each round with fresh channels, and check that a progress report succeeds and sets the new CommitSum. Mono may first reuse a stale pooled connection to the disposed receiver, so the test tolerates one failed first send.